The three splash-loop counters in this console program are named `nazalo`, `nazalo2` and `nazalo3`. These names give no hint of what the counters control. One is the initial boot splash, one is the Offise edition splash and one is the Home edition splash. A reader has to trace each loop to find out which is which. The counters should have descriptive names that tie each one to its splash. The number of passes and the text printed on screen must stay exactly the same.

The startup code sets `nazalo3` to 39678, `nazalo2` to 30679 and `nazalo` to 5345. A comment says each boot pass prints two screen lines, so these counts decide how long each splash runs. `nazalo` bounds the first loop, which prints a mix of Offise and Home loading lines. After the configuration choice, `nazalo2` bounds the loop used when `konf == 1`, which prints the Offise lines. `nazalo3` bounds the else branch, which prints the Home lines. The meaning of the names is unclear, and the numeric suffixes suggest an order that doesn't match the Offise and Home split.

I'll rename them to `bootPasses`, `offiseBootPasses` and `homeBootPasses`. That matches the existing comment's wording of "boot pass" and the program's own "Offise" spelling, so each name lines up with the strings its loop prints. I could turn them into constants, or fold the three loops into a helper. The change asked for is narrower than that: better names only. So I'm keeping them as public static ints with the same values and the same `i <= ...` bounds. The loop variable `i` is a shared static too, and I'm leaving it alone.

Since the fields are public, other code could reference them by the old names. No other file changes here, but it's probably worth a quick search of the project to be sure nothing else uses `nazalo*`. The behaviour should not change. If there's a test, it should check that each splash still runs its original number of passes and selects the right edition text based on `konf`.